GetOSArchitecture reports 32 when a 32-bit process runs on 64-bit Windows. In that case PROCESSOR_ARCHITECTURE says x86 even though the system is 64-bit. The method should report the real OS architecture whatever the bitness of the calling process.

Today GetOSArchitecture reads only PROCESSOR_ARCHITECTURE. It returns 32 when that variable is missing or empty, or when its first three characters match "x86" ignoring case. Otherwise it returns 64. Under WOW64, Windows sets PROCESSOR_ARCHITECTURE to the architecture of the process, which is x86, not that of the OS. The OS's own architecture goes into PROCESSOR_ARCHITEW6432, and that variable exists only in this case. So I read PROCESSOR_ARCHITEW6432 first and fall back to PROCESSOR_ARCHITECTURE with the null-coalescing operator. The comparison and the rule that a missing value counts as 32-bit stay the same.

I could switch to Environment.Is64BitOperatingSystem instead. That depends on the target framework, which I'd need to check, so I keep the environment-variable approach and its existing semantics. One edge case: if PROCESSOR_ARCHITEW6432 is set but empty, ?? does not fall back, and the method returns 32. Tests should set the variables directly. With only PROCESSOR_ARCHITECTURE as x86 the result is 32. With PROCESSOR_ARCHITEW6432 as AMD64 and PROCESSOR_ARCHITECTURE as x86 it is 64. With both absent it is 32.